When a slideshow ends, teardown runs in an order that causes trouble. The backend and the slide manager finish the show before the slideshow instance has been unregistered from sync messages and had its per-presentation resources disposed. Ending a show should tear down cleanly, with the instance quieted before the services shut down.

Right now the end-of-slideshow path first calls EndSlideShow on the ISlideShowBackendService and awaits parts.SlideManagerService.EndSlideShow(Pres). Only after that does it unregister slideShowInstance from SyncWebviewInstanceMessage, await DisposeAll(Pres) and call DisposeWebview. So while the services shut down, the instance can still get sync messages and still holds its resources. Those messages probably arrive mid-teardown and act on state the services have already ended. I want the instance unregistered and its resources disposed first, while the backend and slide manager are still live.

The webview itself should be the last thing to go. Ending the services may still touch it, so I'll keep it alive until both EndSlideShow calls have returned, then call DisposeWebview with a null-conditional. Because of that, the service calls now run even when slideShowInstance is null, which matches what happens today. The existing catch still covers every step. A test should check the order: unregister, then DisposeAll, then backend end, then slide manager end, then webview disposal. It should also check that a null instance still ends both services.